References to the bone action types are spelled inconsistently across the animation design code. Some places use Engage, others ENGAGE, Embedded, EMBEDED or STANDARD, so they no longer agree with one naming of `BoneAction.Type` and the project does not build cleanly. Every form and helper should refer to the same type names. This matters because tree node labels and stored type names come from those names, and they must match wherever they are compared.

In this file the engage handling compares against `BoneAction.Type.Engage.ToString()` in several places. One is the loop that finds the engage type node in the tree. Two more match `ActionTable` rows against `EngageIDTable` rows by `TypeName`, `EngageID`, `GroupName` and `Name`. The last is `IsEngageType`. Other forms use `ENGAGE`, `EMBEDED`, `STANDARD` or `Embedded` for the same types, so the names do not agree. I am settling on one set: `Engaged`, `Embeded` and `Standard`. Here that means every `Engage` reference becomes `Engaged`.

This is more than cosmetic, because `ToString()` of the enum member is used as data. The save form labels the engage type root with it. `GetAnimationFileInfo` compares row `TypeName` against it. `IsEngageType` and the tree builder here test node text against it. If one site used a different member name, the engage nodes would quietly fail to match and the engage groups would not be filled in. So all of these sites have to use the same member. I do not want to add an alias member with the same value, because two names for one value make `ToString()` ambiguous, and that is exactly the string being compared.

One thing still needs a look: datasets saved earlier may store `TypeName` as the old spelling. That would no longer match and may need migrating. A test should check that the project builds, that an engage root created by the save form is recognised by `IsEngageType`, and that engage rows are still paired with their `EngageIDTable` entries.